The ZeroPad and UnZeroPad methods in FloatImage compute their start offsets with an explicit (double) cast on the extra width and height before multiplying by 0.5. The cast adds noise without changing the result. Remove it so the offset arithmetic reads plainly, with identical rounding and behavior.

Today both ZeroPad and UnZeroPad compute xstart and ystart as the ceiling of xtra_wide and xtra_heig times 0.5, with each int first cast to double. In C#, multiplying an int by the double literal 0.5 already promotes the int to double, so the cast does nothing. Math.Ceiling gets the same double value either way, and the result matches: 3 extra columns still gives ceil(1.5) = 2, as the comment says. I am dropping the cast in all four spots and leaving the rest alone. I am not switching to integer arithmetic like (x + 1) / 2, even though it gives the same ceiling for these values. That would change the form more than a tidy-up needs and could break the visible match with the comments about ceil rounding.

The key invariant is that ZeroPad and UnZeroPad keep using the same rounding, so UnZeroPad after ZeroPad returns exactly the original region. Both sites change the same way, so they stay in step. Odd padding, even padding and zero padding all round as before. Negative extras, if callers ever pass them, also behave as before. A round-trip test that pads an odd-sized image to odd and even larger sizes, unpads it, and compares pixels would pin this down.